The periodic SMS form's options depend on which product is running. Laundries (KHOSH) should get the open-invoice customer option, and couriers (PAYK) should get the minimum-invoice option and its amount box. Nothing currently guards this, so a regression could show the wrong options to customers.

FrmSmsDoreh probably decides what to enable in FrmSmsDoreh_Load by reading VarPublic.StrSoftName. optMoshtariFactorBaz should be enabled only for KHOSH, and optHadeNesabFactor with txthadeNesab only for PAYK. No test pins this down today, so a change to the load handler or a new product name could turn these on for the wrong product without anyone noticing. I am adding a test next to the existing admin tests in this class. It reuses the reflection helpers already used there, the Any binding flags and Field<Control>, to call the private load handler and read the private controls. No production code needs to change.

The test loops over KHOSH, PAYK and RES. RES covers the case where neither option should be enabled. For each product it sets StrSoftName, builds the form, calls the handler, checks the three Enabled flags and disposes the form. StrSoftName is global state, so I save it and restore it in a finally block, the same way the neighbouring test restores StrConnection. The load handler may touch the database, which still needs a look.